Callers of the ShowUser row setup currently have to pass a selection callback to both `init` overloads, even when the row is display-only. They end up passing null or a no-op. Making the callback optional would let display-only lists set up rows more simply, in line with how the window `show` methods are being made.

Both `init` overloads on ShowUser, the one taking a GlobalUser and the one taking an AllUser, require a select callback (`System.Action<GlobalUser>` or `System.Action<AllUser>`) as their second argument. Many callers probably only want to render a user row, so they have to spell out null. WindowPlan, WindowPars and WindowBalls1C are getting a defaulted `_close` parameter at the same time, so I want the row setup to follow the same convention.

The smallest fix is to give `onSelectCallback` a default of null in both overloads. An extra overload without the parameter would need more code, and it could make calls that pass a null literal ambiguous between the two typed overloads. The change is source-compatible for existing callers. I still need to check that the bodies tolerate a null callback before they invoke it on a click. The GlobalUser comment says a null user still wires the button, so a null callback there would be invoked unless it is guarded. A test should set up a row with no callback and click it, and that click should not throw.